While the Morbucks special is active, the hero rides along without falling and keeps speeding up, but a tap does nothing. Players should get something to do in this state. A tap should drop a rocket carried under the hero. If a gummy enemy is close by, the blast should throw the hero upward. The test for the special should also check this.

Today, touching the Morbucks enemy puts the hero into MainCharStateMorbucks. That state plays the "morbucks" animation and ends after 240 frames. The existing test checks that for 60 steps vY stays at or above 2 and that generalSpeed rises, then checks the return to normal. Clicks are probably ignored in this state. I want the state to carry a rocket as a child of the hero. On click it ignites that rocket and immediately carries a fresh one. On finish it duds the leftover rocket so nothing is left attached. Pooling it through Puppet.instantiate fits how other effects are spawned.

The test needs prefabs with FakeCollider radii for the rocket (30) and basic1 (60) so the proximity logic can work headless. After the speed checks, I place a basic1 at an offset of (60, -100) from the hero and tap once, then step. Two things must be pinned down. The ignited rocket goes back to Puppet.pooledGOs, and the hero's vY reaches at least 30. The test should then still return to normal at 240, which confirms OnFinish's cleanup doesn't break the exit.